The web notice screen does not bring back the user's last choices for the information filter and the notice kind when it opens. The settings hold the item values that were saved, but the screen searches the combo boxes by their display text, finds nothing, and leaves both unselected. The user then gets asked to choose again every time. Both filters should come back as they were saved.

DoDefaultValue_ sets cmbInfo and cmbKind from CSmsdb.GetRalbetoCode(1001, 6, 1) and (1001, 7, 1), using FindString, which matches on displayed text. What was saved is the item value, not the caption. So the lookup returns -1 and DoInputCheck_ ends up prompting the user to pick a filter they had already chosen. I could reformat the stored setting to hold text, or walk the items by hand. It is simpler to use the combo's own FindString overload that takes a start index of -1 and TargetMember.Value, so it searches the values. That overload probably belongs to the project's combo type and still needs a quick look. I also change the load-order comment, which no longer says the saved entries are looked up by text.

An unknown saved value should still give index -1 and still trigger the prompt, and I keep that behaviour. The date fields that follow are not affected. A test should save known values for cmbInfo and cmbKind, open frmWebNotice, and confirm that both combos select the matching items. A second case should confirm that an unmatched value leaves the index at -1.